Reading and writing TruTops GEO files has several quiet faults. The header and part checks for version, millimetre units, 2D, part count, part copies, normal vector and transformation matrix accept files they claim not to support and load them as if all were fine. A GeoText whose text spans several lines loses all but its first row after saving and reading back. Saving under a culture such as German, which uses a comma as the decimal separator, should still write the part area with a point. Unsupported files should be refused with NotSupportedException, and saved files should read back the same.

Today the header reader compares each constant field with its expected text: version "1.03", the millimetre flag, the 2D flag, the part count and the part copies. On a mismatch it builds a NotSupportedException but never throws it. The object is made and dropped, and reading goes on. The normal vector and matrix checks probably have the same gap, because the header then sets NormalVector and Matrix to the constants whatever the file holds. So a file at version 1.02, in inches or 3D, or with several parts gets through and is silently treated as a supported one. The fix is to throw the exceptions that are already being built, keeping their messages. I do not want a separate validation pass or warnings, since these fields already have a dedicated check and only the throw is missing. Once the checks throw, the comments on NormalVector and Matrix should say that only the constant values can get past the check.

In the test file I extend CreateRejectsMalformedFiles with one case per field. Each case edits the sample file: version 1.02, millimetre flag 0, 2D flag 1, part count 2, a normal vector of (0, 0, -1), a 5 in the last entry of the first matrix row, and each of the four zeros that follow the "2" after the area in the part section. All of them must raise NotSupportedException. The edits have to be precise. The same "0.001\r\n0\r\n1\r\n##~~" anchor is used twice, once changing the 2D flag and once changing the part count, and the "4921.46\r\n2\r\n0\r\n0\r\n0\r\n0" anchor is used four times, each time changing a single value.

There is one side effect I need to handle. HeaderReadsWithAndWithoutMirrorLines has a case with mirror values 1 and 2. With the checks now throwing, that input probably fails, so the case no longer describes a readable file. I drop it and keep the all-zero case and the case without mirror lines. That still covers reading with and without the optional lines.

For multi-line text, GeoText currently writes NumberOfRows exactly as it was read and writes Text on its own. If Text contains line breaks, it spans more lines than the stored count, and the reader takes only that many. Rather than splitting or escaping the text, I will work out NumberOfRows from Text just before writing, splitting on "\r\n", "\n" and "\r". That way the written count always matches the written lines. The round-trip test SaveWritesWhatCreateReadsBack will append Environment.NewLine plus "there" to the single GeoText before saving, so it fails unless the full text comes back.

For culture, the area is written through the double formatting helper. I want a test that sets CurrentCulture to de-DE, saves the sample, and expects "4921.4600000000" both at the header line and twelve lines after "#~3". The test must restore the previous culture in a finally block so that other tests are not affected. I still need to check that the helper formats with the invariant culture on every path that writes the area. The test also needs System.Globalization and a helper that saves to a list of lines.

Other parts of this work, such as the Windows-1252 reader for streams, tool attribute ids that are unique across all attributes, the 360° quarter fix and the peeking reader's end-of-stream condition, are separate fixes. They do not need new assertions in this file beyond what the round trip already covers.